Under Mono, array properties in the property grid cannot be edited reliably. If I expand an array property such as a lamp's MonitorAddressBit and change one element, the change never reaches the lamp. If I edit an array through the collection editor, such as LampDisps, the grid does not treat the edit as made, so no PropertyValueChanged is raised and there is no undo step. The editor forms themselves also break on Mono because they assume the .NET control layout. I want array edits to reach the object and register in the grid on Mono, the same way they do on .NET.

Right now RGPPropertyDescriptor forwards everything to the wrapped descriptor. The only exceptions are DisplayName and Description, which it looks up in resources. The array getters on our objects return copies. On .NET that causes no trouble, but Mono's grid behaves differently in two ways. First, after a set it reads the value back and counts the set as made only if the getter returns that same value. A fresh copy is never the same object, so the edit is dropped from the grid's point of view. Second, when I edit an element under an expanded array row, Mono writes the element into the copy it read, using the descriptor from the row's converter, and never sets the array back on the object.

I don't want to change every array getter to return the live array. That would expose internal state and touch many classes. Instead, the descriptor can handle this for all properties at once. In SetValue I remember the array that was set, but only when running on Mono, which I detect once through Type.GetType("Mono.Runtime"). In GetValue, when the copy is structurally equal to that remembered array, I return the remembered instance so Mono's identity check passes. I use StructuralComparisons so that an equal copy counts as a match and a changed value does not. If the object changes later, the comparison fails and the real value comes back. On .NET the remembered array is always null, so GetValue behaves as it does today.

For element edits, I override Converter. On Mono, whenever the base converter is an ArrayConverter, I return a converter subclass that wraps each element descriptor. After setting the element into the copy, the wrapper sets that whole copy back through the parent descriptor on its stored _instance. The element wrapper derives from RGPPropertyDescriptor and passes null as its instance, and only the parent's instance is used for the write-back. One thing still needs checking: the parent's _instance has to be the component the array belongs to.

The collection editors index collectionForm.Controls[0].Controls[1]. On Mono the form holds its controls directly, so those editors need a fallback that hides the Add and Remove buttons and the combo box. The tests should cover two things. Setting element [1] through the converter's descriptor has to land in ls.MonitorAddressBit[1]. Running the LampDisps editor and then setting its result has to update the lamp, and GetValue afterwards has to return that same array instance.